Several test classes in the GalnoLor test suite each define their own nearly identical private fake of the platform side (SQLite connection, database file copying and deletion, toast messages). The copies have already drifted: some log toasts to the phone, some keep them in a list, one drops them. The suite needs one shared fake so the tests stay consistent and are easier to maintain.

StartPathTests has a nested PlatformSide class that implements ISqLiteConnection, IDBFiles and lorlarix.Helper.IMessage. It keeps its files under a temp folder with a GUID suffix, and its toast methods write "[toast] " plus the message to an optional Phone. The same class is repeated with small differences in CustomerCollectionVisitTests, CustomerTransferTests, FicheTests and AppCoreTests. CustomerTransferTests and AppCoreTests collect toasts in a Toasts list. FicheTests discards them. AppCoreTests uses a static folder name with no GUID. I want one internal class in the test project that combines these behaviours. It has a per-instance GUID folder, keeps every toast in a Toasts list, and also logs it to Phone when one is set. That way every caller gets what it relied on before. The tests all run in the "sData" collection, so I expect the shared type to work the same way from each of them.

For StartPathTests the change is small. I delete the nested class and construct the shared TestDevice in Run. The three DependencyService registrations stay as they are. I still need to check whether Run sets the Phone field after the phone is created, since the shared type keeps that field. A test should show that a toast raised while a phone is running still shows up in the phone's log and is also recorded in Toasts. It should also show that two devices never share a data folder. AppCoreTests used to reference a static Data, so any static use there needs checking.